Copying a servant from another instance leaves its servant gear and super gear behind, so the copy has neither. Also, the total character stats use the stored level, not the level passed to the stat calculation. Both should follow their inputs so previews and copies show correct stats.

The copy-from-servant block near the top assigns rarityId, characterType, servantSlot, heroGear, skillList and dummySkillList from _Servant, but it never assigns servantGear or servantSuperGear. A copied servant therefore keeps whatever gear it had before, probably null or default values. The fix is to copy both fields next to heroGear. These are probably reference assignments like heroGear, so the copy and the source share the same gear objects. I should still check whether callers expect their own copy.

In the parameter method, CharacterTotalParam adds CharacterGradeParam[i] * level, where level is the member field. The method takes _Level, and the other terms, such as CharacterLevelParam, are probably computed from it. So when someone asks for stats at a different level, for example a level-up preview, the grade term stays stuck at the current level. I'll use _Level there. A test should copy a servant and check that both gear fields match the source. A second test should compute the totals with _Level different from level and check that the grade term scales with _Level.